When the device Windows service is unreachable, a traffic update fails while connecting to it, and the failure escapes instead of being recorded. That can probably take down the web site's process. The failure should be written to System.Log like other traffic-update errors, and the site should keep running.

DoUpdateDeviceTraffic writes its start line to System.Log. It then builds a DeviceManager from the WinServiceAddress setting and calls GetConnectedDevices, both before the try block. If the service is down, whatever those calls throw is outside the handler. Because the method runs from a callback with a state object, probably on a worker thread, that unhandled exception likely brings down the whole process. The fix is to move those three statements inside the existing try, so the existing catch handles them. The catch probably logs with an "UpdateTraffic: " prefix, but I should check. I prefer this to a separate try/catch around the connection, which would repeat the logging path, and to checking connectResult alone, since that only helps when the call returns an error code instead of throwing.

The test calls UpdateDeviceTraffic on WinServiceTargetService with no service running. It reads System.Log's length first, then polls up to 300 times, 100 ms apart, for "UpdateTraffic: " in text added after that point. Reading the file can race with the writer, so an IOException counts as empty text.